Every cursor read in the modeler engine passes a `ref` variable to `ICursor.Read`. This forces callers to pre-initialise values that are always overwritten. The cursor's read API is moving to `out` parameters, so these call sites need to match and keep compiling.

Today this file reads an int id in a loop, and later the object type, name, description and package name of a dependency row, all through `cursor.Read(n, ref x)`. The `ref` form means each local has to be initialised first, for example `int id = 0`, even though the cursor fills it. That says the read merges with an existing value, which it does not. The cursor interface is changing its `Read` overloads to take `out`. Call sites written with `ref` will no longer bind, so every caller has to follow. The same switch applies in the other command, transport, domain and image files. The `CreateCursor` calls there also take an explicit third argument.

I keep the read indices and the `CursorNextRequired` guard exactly as they are. Only the parameter modifier changes. I could drop the dummy initialisers now that `out` makes them redundant. I leave them so the change stays mechanical. The point a test has to lock down is that the row values are unchanged: for a known dependency, the `ResultRow` fields should still hold the same type, name, description and package name as before. A missing object id should still fail the whole command.